Receipts from this till print inconsistently when it runs under Mono. Text laid out inside a rectangle goes missing there unless each draw call carries its own workaround. These strings include item names, HSN/SAC codes and values, the token number, offered items and the wrapped names in the later listings. The workaround is scattered through the receipt code, and any new rectangle-drawn text must remember it. Page handling should match how the Advance_Credit_Order part already prints under Mono, so that every string on the page appears without per-call fixes. Layout and wrapping should stay as they are.

Today print_call builds prntdoc, attaches print_Receipt to its PrintPage event and hands the document to prntprvw. The only Mono accommodation is local. Every DrawString that lays text into a Rectangle or RectangleF passes a fresh StringFormat with StringFormatFlags.NoClip, and one comment explains why: under Mono, a string laid out in a rectangle is clipped away. This covers the token number drawn into rect2, the item name drawn into rect, the HSN_SAC label and the dt1.Rows[i][4] value drawn into rect1 in both wrap branches, the offered-items text in rect4, and the dtrow[0] names in the two later listings. Point-positioned strings never needed the flag.

That approach works but does not hold up. Each new rectangle call has to repeat the flag, and a single miss makes text silently vanish on Mono but not on Windows, which is hard to notice. The Advance_Credit_Order part already exposes MainForm.mono_page, which is probably a PrintPage handler that prepares the page Graphics for Mono. I want this till's receipts to go through the same preparation, so I subscribe it on prntdoc before print_Receipt. Multicast delegates fire in subscription order, so mono_page runs ahead of the receipt drawing on every page. That ordering is the point of putting it first. I still need to read mono_page to confirm it acts on the Graphics that print_Receipt receives and does not draw anything of its own.

With the page-level handling in place, I drop the per-call NoClip StringFormat from every rectangle DrawString and the Mono comment with it. The alternative would be to keep both: a shared handler plus the flags. That would leave two mechanisms that could disagree, and it would still allocate a StringFormat per line. A single shared path is easier to reason about, and it matches the other part. The rectangles themselves, the font sizes and the MeasureString checks stay unchanged. These checks are the width tests against 360 and 235 that decide whether height moves by 14 or 30, or by 20 or 35. So wrapping decisions do not move.

The main edge case is overflow. Without NoClip, GDI+ on Windows clips text to the layout rectangle. A name long enough to need more lines than rect's height allows would lose its bottom part, and before it would have spilled over. The HSN/SAC rectangles are 150 by 25 with 6-point text, and rect4 is 200 by 25 with 7-point text. Those probably fit a couple of lines, but the item-name and dtrow[0] rectangles are defined earlier and I should check their heights against the longest realistic names. The token number at 15-point bold in rect2 also deserves a look.

Nothing else in this file has to change for the handler to apply, as long as the Advance_Credit_Order reference resolves from here. That probably already holds, since this namespace shares Class1.primary_system-style state with that part. FormSanthe's network_setting is being simplified at the same time to take its server values from Form1. That is separate from printing and needs nothing from this file.

A test should print a receipt under Mono and confirm that every rectangle-drawn field appears. That covers the token, item names, HSN/SAC code and value, offered items and the wrapped listing names. A second check should cover names wider than 360 and 235 units, on both Mono and Windows, so that wrapped text is not cut at the rectangle bottom. Page heights and line positions should come out identical to the current output.